Several view model files in the AWICC screens carry using directives they no longer need, including a static import of the PreventativeMaintenanceViewModel definition. These produce compiler and IDE warnings and hide the real dependencies between namespaces. They should be cleaned up with no change in behaviour.

This section view model lives in NorreRo.AWICC.Screens.PreventativeMaintenance.ViewModel.Sections. It imports NorreRo.CommonUi.Utils and has a static using of PreventativeMaintenanceViewModel from the Definition namespace. As far as I can tell, nothing in the file still uses either one. They probably stayed behind after helpers or nested members moved or were renamed. Because they are unused, they only add noise and suggest a coupling to CommonUi and to the definition view model that is not there.

The fix is to delete those two directives and leave the others alone. A sibling section file has the same pair, and the DynamicTest, WeightSet and MID view models have unused imports of their own, so I'll clean them in the same pass. The risk is the static import. If some nested type or static member is reached without qualification, the build breaks right away, so a clean compile is the check. No behaviour changes, so the existing tests should pass as they are and no new test is needed.